The town-activity test J18, which pins the server clock to 19:30 and then moves it through the duel's hour, keeps its own save-and-restore of GameServer.GameService.Clock. It also reads UI labels through long Find(...).GetComponent<UILabel>() chains. Other job tests already pin the clock through a shared helper in SocialJobTests and read labels through a shared text lookup, so J18 repeats that plumbing. I want J18 to use the same clock handling and label reading as the other tests, and it must still hand back the clock it found when it ends.

Right now J18 saves GameServer.GameService.Clock into a local, pins it to 19.5 hours, and pumps the harness 1.1 seconds so the server's once-a-second activity timer sees the earlier time. Then it runs the town checks. Inside the body it sets the clock to 20.5 and then 21.5 to open and close the duel, and a finally block restores the saved delegate. SocialJobTests.At(hours, body) does the same pin-and-restore, so I can wrap J18's body in it and drop the local try/finally. There is one problem: At currently resets the clock to DateTime.Now instead of to what it found. Once J18 goes through At, that would break J18's promise to restore the previous clock. It would also break nested or chained callers such as J29 if another fixture had swapped in a different clock. So At must capture the existing delegate first and put it back in its finally block.

The clock changes inside the body, to 20.5 and 21.5, stay direct assignments. They are fine because At's finally block still restores the clock it captured, whatever the body did. The 1.1-second pump has to move inside the delegate so it runs after At has pinned the clock. For the labels, SceneJobTests.Text should give the same string as the Find/GetComponent<UILabel>().text chain, which keeps the three label assertions the same: "PvP rooms has begun!", "Duel" and "20:00-21:00". I should confirm that Text returns the label's text and not something trimmed or formatted.

No new test is needed. J18 itself checks the behaviour: the notice appears, the duel is not running at 19:30, it runs at 20:30, and it stops at 21:30. Because At now restores the captured clock, later tests start with whatever clock was in place before. J29, once it uses At, benefits from the same fix.